The mission display code compares the mission type against a bare 0 in two places, and the comments call it "type 0". Readers can't tell which mission type that means. The checks should name the Travel type, with no change in behaviour, so the single-icon and distance branches are clear.

Right now the icon layout check picks the single container when Mission_Type is Collect or equals 0. The objective counter check separately picks the distance text, built from reachDistanceID and GetDistanceToTravelFromModuleCount, when Mission_Type equals 0. The comments say "type 0" too. A literal 0 against an enum hides intent. The distance-from-module-count text tells me the zero value is Travel. I'll compare against Mission.MissionType.Travel in both places and reword the comments to say Travel.

This only keeps behaviour the same if Travel really is the enum's zero value. I need to check the MissionType declaration before relying on it. If Travel has an explicit non-zero value, or the member order differs, this silently moves missions between branches. I'm changing only these two checks and their comments, and the Reach and collect-count paths stay as they are. A test should confirm that a Travel mission gets the single container and the distance text, and that Collect still gets the single container with the count text.